Map generation can hit a null position when no candidate spot is left. This happens when seeding an adjacent region or when placing an antelope herd in a quadrant. The null is used anyway and causes a crash or corrupt state. Generation should fail cleanly or skip the herd instead.

In the region-growing path, `positions.TakeRandomOne()` picks a starting position from a filtered set. The result goes straight into `result` after a `Clear()`, with no check. Herd placement does the same. It filters a quadrant's `Positions` by distance from center and excludes keys already in `AntelopeHerds`. Then it calls `AntelopeHerds.Add(position, ...)`. `TakeRandomOne` probably returns null on an empty sequence. So a crowded quadrant, or an empty adjacency set, passes null onward. The dictionary `Add` would throw, and the region path would carry a null position forward.

The two cases deserve different handling. Having no seed for a region means the generator can't proceed. That method already reports through `FailureReason` and returns null, so I set the reason to "Could not find initial adjacent position" and return null. A missing herd is cosmetic, so I log a warning that names the quadrant and return early, letting generation continue. I leave `TakeRandomOne` itself unchanged so other callers keep their behavior. Tests should fill a quadrant so herd placement finds nothing, and check that only a warning occurs. They should also cover the empty adjacency case and check the failure reason.